Acknowledging the lost-events dialog in the system log resets the log's state to Ok, even when other problems are still flagged, so real errors vanish from the UI. Separately, if loading the minimum set of log entries fails once, later attempts to load never run again. The state should reflect the flags that remain, and a failed load should not block later loads.

ShowLostEvents collects sequence-number gaps, shows the non-modal warning, clears LostEvents and then forces State to StateEnum.Ok. That last assignment overrides any other condition that should keep the log in a warning or error state. Clearing LostEvents probably already makes the state be recomputed from the remaining flags, so the forced assignment is both redundant and wrong. I'll drop it rather than compute the state again here, and I still need to check that the LostEvents setter really drives that recomputation; if it does not, the state would stay stale after the dialog. I'll update the summary comment to match.

EnsureMinLoadedLogEntriesCount assigns task, blocks on it and adds items, then sets task back to null. If the wait faults or AddLogItem throws, the reset never happens, and because the guard only enters when task is null, every later call silently does nothing. Wrapping the work in try/finally that resets task fixes this while leaving the exception to reach the caller. The lock on taskMutex still serialises callers. Tests should check that after a faulting load a second call loads entries, and that the state stays non-Ok after the dialog when another error flag is still set.